Two hidden-object round edge cases crash today. A null entry among the reserve Hidden_objects should only clear the slot it would refill, and a missing clicks text should not stop the score from showing or the shadow counter from being zeroed at game end.

When a found object frees a name slot, hidden_object_name_UI_test refills it from Hidden_objects[InUse_Objects] and passes that entry straight to Assign_activeObject_index_val and Activate_activeObject. A null there throws, whereas the first fill already treats null as "leave the slot empty". I want the refill to match: skip the assign and activate when the entry is null, but still advance InUse_Objects so later reserves keep their order. Dropping nulls from the array up front would also shift the order, so a local check is better.

In GamePlayInfoUpdate, clicks is dereferenced both in ClicksTextEnableDisable and in the win/loss zeroing, while Shadow_click stays required. I will null-guard clicks only and update the doc comment. The tests should pin two things. First, nulling Hidden_objects[5] and tapping Cat and Dog leaves Name1 empty and Name2 showing "Key". Second, with clicks null, tapping everything still shows a score of 800 and sets Shadow_click to "0".